The tests do not pin down two input edge cases. If the MT definition dialog is submitted with an empty URL, the user should see "This MT definition has no URL." and nothing should be saved. If a dictation call word is edited and the new text is left empty, the existing call word should be kept rather than cleared. Both cases protect saved settings from being silently corrupted by blank input. They should be covered by the existing end-to-end job tests, alongside the normal paths, so that a regression is caught.

The MT definition test currently fills `TextBox3` with the URL, sets the other fields and clicks through to save. It then checks that the entry contains "Translation: <b>" and that `mtDef` contains the URL. It never tries an empty URL. My plan is to clear `TextBox3` first, press `Button3` and expect the refusal, then continue with the normal flow. The check is `Assert.Contains("This MT definition has no URL.", Messages)`. Because the same dialog instance goes on to the valid input and the later asserts must still pass, the refusal must leave the dialog open and usable. Whether the product code already shows exactly that text still needs a look in the dialog's handler.

In the dictation test, I select row 1 of `ListView1` and invoke the private `ListView1_KeyDown` with Enter through reflection, which opens a `WfDialog`. I plan to look the method up once and invoke it twice, and to queue a second `WfDialog` handler. The first dialog sets "step back". The second submits an empty string, which should keep the old word. The existing `allCommands` assertion after the restart, which expects "previous=step back", then proves the empty edit did not overwrite it. I also want to count the "Call word:" entries in `Messages` and expect exactly two. That confirms both dialogs actually opened. Otherwise a second invoke that did nothing would pass unnoticed.

One edge case is whether the second Enter still acts on the same selected row. Nothing between the two invokes changes the selection, so it probably does. It is also worth checking that the empty-input handling in the dialog or its caller treats only an empty string as "keep". Whitespace is not covered by this test. The test should pin down three things: the exact refusal message, the fact that the save still succeeds afterwards, and the unchanged persisted command string.